When the manager is started from a shortcut whose working folder is not the program's folder, the communication service tile disappears even though the communication server executable is installed beside the program. Tiles must depend on what is actually installed, whatever the current folder. Separately, opening a flyout while an error banner is shown leaves the window's size wrong once the flyout closes. The banner should return, and the window should be exactly as high as before.

Today ExecutableForCommunicationServerFileExist calls File.Exists with a bare file name. That name resolves against the current working directory, so a shortcut with another "Start in" folder hides the communication tile. I want to check against AppDomain.CurrentDomain.BaseDirectory instead, and reword the comment to match. I prefer that over changing the working directory at startup, which would have side effects elsewhere. ConfigManager probably needs the same treatment, since its module test currently resolves the program config through the current folder. The existing test deletes the sample by joining Environment.CurrentDirectory, so it should take the path returned by CopySample instead. The check itself should run inside a test helper that temporarily switches to another folder, such as the temp path, and restores the original afterwards.

For the flyout: when a Flyout activates, the handler calls Controls.Remove(_errorLabel) and leaves Height untouched. RestoreBottomPanelAndErrorLabelIfNeeded then adds the banner back when the flyout closes, which probably grows the window each time. The fix is to remove the banner only if IsErrorLabelDisplayed, through RemoveErrorLabelFromViewAndPrepareView, so the form shrinks by the banner's height and the restore grows it back. The test shows a banner with ShowErrorOnTop and records the height. It then cancels the language flyout and asserts that the banner text is back and the height is unchanged. The case with no banner showing must not shrink anything.